The example program prints the "Author" and "Book" tables after creating them. On servers that fold unquoted table names to lower case, the names come back in a different case and nothing is listed. The example should list both tables on every supported provider.

After creating the Author and Book tables, the example calls db.GetDatabaseTables(), takes the TableName of each, and keeps only the names equal to "Author" or "Book" with ==. That is an ordinal, case-sensitive match. Some servers probably store an unquoted identifier in lower case, so "author" and "book" fail the test and the printed "tables:" list is empty. The same kind of fold already affects column aliases in the LoadWithChildren mapping, which is being changed to compare with OrdinalIgnoreCase.

I'll keep the shape of the filter and switch each test to Equals with StringComparison.OrdinalIgnoreCase. That is consistent with the mapping fix. Lower-casing the names first is the other option, but the print should show the name as the server reports it. Because the comparison no longer cares about case, a provider could report both "Author" and "author" if it keeps both. In a freshly made test database that is unlikely. The output order still follows whatever GetDatabaseTables returns. A check worth running is that the printed line names both tables on a case-folding server.